The tag view misbehaves over time. Each time it is loaded again it listens to the shared card events once more, so handlers run several times, and a view that has been taken off screen is never released. Outside edit view, its tag list is rebuilt on top of the old entries, so they show up twice. Ctrl+wheel zooming also scrolls the view. Measuring the longest tag string leaks a bitmap and a font on every call. I want one subscription per loaded view, none after unload, a clean rebuild, zoom without scrolling, and no GDI leaks.

Right now TagView_Loaded subscribes to the shared WSEvent object whenever WSSystem.GetSystem() is non-null. It hooks OnMsgPassFieldtoTagofEdit and, I expect from the handler names, OnCardSelectedChange and OnCardDeleted. Nothing ever unsubscribes. The existing comment admits that every Loaded adds another copy. WPF raises Loaded again whenever the control re-enters the visual tree, so a view switch doubles up the handlers. The event object also keeps a reference to every instance that ever loaded. The matching fix is a TagView_Unloaded handler that removes those three handlers under the same null check. Removing with a freshly built delegate works in C# because delegate equality compares target and method. I prefer this to guarding inside Loaded because it also releases views that are gone for good. The Unloaded event still has to be wired up in the control's markup, which I need to check. The sibling controls (edit panel, image edit, toolbar, name editor) are getting the same Loaded/Unloaded pairing, so TagView should follow that pattern.

In the branch that rebuilds the list outside edit view, InitialElement runs without the old elements being cleared first, so entries pile up. The comment says the list is built again without first being cleared. Calling ReleaseElements ahead of InitialElement fixes that and keeps a single way of rebuilding. I need to confirm that ReleaseElements also resets any element bookkeeping InitialElement relies on, and not just the visual children.

In the wheel handler, the Ctrl path changes the font size and then calls ScrollToVerticalOffset with the current offset. That is meant to hold the view still. But the event is not marked handled, so the ScrollViewer probably still scrolls on the same wheel tick. Setting e.Handled = true in that path fixes this. I am keeping the offset call, since the layout change from the new font size could otherwise move things. The plain wheel path stays unhandled, so normal scrolling is unaffected.

The measuring routine creates a Bitmap inline inside Graphics.FromImage and a Font inline inside MeasureString. Only the Graphics is disposed, so each call leaks two GDI objects, and this runs every time the longest string is recomputed. I will put the bitmap, the Graphics and the font in stacked using blocks so they are disposed in reverse order. The measurement and the cut to whole pixels stay the same. The unused local aa can stay for now.

Tests should cover several cases:
- Load, unload and load again, then raise OnCardSelectedChange and check that the handler runs exactly once.
- After unload, raising the events does not reach the control.
- Repeating the non-edit-view rebuild leaves exactly one element per collection item.
- A Ctrl+wheel event comes back handled and the vertical offset does not change.
- Calling the width measurement many times does not grow the process GDI handle count.